On the main window, pressing an arrow key over the shogi board steps the previewed game only once. After that, further presses stop moving through the moves, because the focus leaves the board. Repeated Left/Up and Right/Down presses should keep stepping back and forward, so a game can be browsed from the keyboard.

ShoigBoard_PreviewKeyDown steps the notation through presenter.NotationEdit. Left and Up send NotationEventId.Prev, and Right and Down send Next. It never marks these keys as input keys. WinForms therefore probably treats the arrows as dialog navigation keys. The first press fires the preview handler, and then the form moves the focus to the next control, so the next press never reaches the board. Setting e.IsInputKey = true in both branches keeps the arrows with the board.

I could handle the arrows at form level, for example with ProcessCmdKey, but that would also catch arrows meant for the list view. Marking them as input keys only on the board is narrower. Other keys stay untouched. The test should raise ShoigBoard_PreviewKeyDown with Keys.Right after one step of a two-move game. It should check that IsInputKey is set and that MoveCurrent.Number reaches 2.